The private filter that drops local-upload CreateAsset events in CaptureCiApiEventsCommandHandler carries an "Async" suffix, yet it runs synchronously and returns a plain list. The misleading name invites callers to await it or hunt for a Task. Its name should match its synchronous behaviour.

FilterLocalUploadEventsAsync takes a List of CiApiEvent and returns a List of CiApiEvent. It picks out the CreateAsset events, checks only the first asset of each against local storage, and drops those it finds. Nothing about it is asynchronous, and the handler already calls it without await. The suffix is simply wrong. The fix is to drop the suffix. I don't want to make the method truly async just to fit its name, because that would change the call flow for no gain. The TaskPool method EnsureTargetConnectionsAreMetAsync has the same problem and gets the same cleanup.

This is a pure rename with no change in behaviour. The handler's call site changes with it. I still need to search for any other references, including nameof uses, mocks or reflection-based tests, which would not fail to compile. FilterNonRelevantEventsAsync is also assigned straight to events without await, so it probably has the same naming issue and deserves a separate look. Existing tests on local-upload filtering should keep passing unchanged. The important case is that a CreateAsset event whose first asset is already stored is still removed.